A case cannot be reached by its short address. "default.asp?12" should open case 12, and a customer's ticket such as "default.asp?12_abcdefgh" should open the public view of that case. Today those queries are not resolved. Customers who get a ticket need a short link they can follow.

The short-address resolver does nothing when pg is already set or when the query is empty. Otherwise it tries a wiki page ("W12"), then a discussion thread, then a discussion group name. A bare number or a ticket falls through all of these, so a case link never resolves. I add two checks after the early return and before the wiki match. A numeric query sets pg to pgEditBug with sCommand "view" and sBugs set to the query. A query that matches CBug.sReTicket, a case number, "_" and at least 8 letters and digits, sets pg to pgPublicView and sTicket. I reuse that one regex so this resolver and LoadFromTicket agree on what a ticket looks like.

The order matters. The numeric check does not have to come before the ticket check, since no query is both numeric and ticket-shaped. A group's sURLName that is all digits or has the ticket shape would probably be shadowed, and that still needs a look. A test should open a case as a visitor, follow "default.asp?" plus the ticket, and see the title and text. It should also check that a wrong suffix shows "Invalid case".